The lantern helper kit is clumsy to call. Its status, cone, area and heal helpers make every caller pass a shaping callback and a status effect, even when a power only wants plain damage or healing with no effect attached. The area helper also makes callers state a stagger value each time. On top of that, two lantern call sites still pass a "play sound" flag to the effect-and-sound helpers, which should no longer need it. Callers should be able to leave out the status, the shaping and a standard stagger and get sensible behaviour, without changing any existing power.

Today Status takes a required Action<SE_Stats> shape, and Cone, Area and Heal each take a required StatusEffect se. Area also requires stagger. Status is documented to return null when the effect can't be registered, so these helpers probably already cope with a null se. Even so, any power that wants a bare hit or heal has to spell out null by hand. Separately, the ghost-death burst in the expiry patch and the staff charge sound in LanternWindup pass playSound: true to LanternLooks.Burst and LanternLooks.Sound. I expect that parameter is going away or that sound becomes the default on the LanternLooks side, so these arguments have to go or the calls won't compile.

I'll give shape and se a default of null, and stagger in Area a default of 1f. I'm not adding overloads. Defaults keep one body per helper, and every existing positional call still binds the same way. In Area, push stays required, though C# only lets optional parameters come after the required ones and push could take a default where it stands, since every parameter after it is already optional. Cone keeps its stagger required. I'm only loosening where callers actually gain from it.

Defaulting shape to null only works if the Status body handles a null shape. If it calls shape directly, that call needs a null-conditional invoke, and I still need to check it. Likewise, the loops in Cone, Area and Heal must skip applying the status when se is null rather than hand a null to the status-effect manager. Heal's loop over Friends in particular still needs a look. For the two LanternLooks calls, I need to confirm that the sound still plays without the flag, so the ghost's death burst and the staff charge don't go silent.

A test should check that Area called without stagger or se damages foes with a stagger of 1 and applies no status, and that Heal without se heals friends and adds nothing. It should check that Status without shape still returns a registered effect. It should also check that the ghost expiry and the windup charge still produce their sounds.